The work-order status names have drifted apart across screens: billing, dashboard, agenda, replacement vehicles and the orders screen each use a different set. Standardise every screen on the single status set Pendiente, EnCurso, Finalizado, Entregado and Facturado. This keeps counters, billable-order lists and filters matching the real state of each order.

In the invoicing view model, CargarOrdenesDisponiblesAsync asks _otRepo.BuscarAsync for orders in EstadoOT.Finalizada and EstadoOT.Entregada, each with int.MaxValue as the limit. It then drops those still pending approval. Other view models refer to still other names: Presupuesto, EnEjecucion, Cerrada, Recibido, Terminado, Pagado, Presupuestada. The enum is being reduced to one vocabulary, so the feminine Finalizada and Entregada forms have to become Finalizado and Entregado. The meaning stays the same: finished or delivered orders are the billable ones.

I only rename the enum members here. The explicit limit, the concatenation and the PendienteAprobacion filter stay as they are. The other view models need the same mapping, for example Cerrada becomes Entregado and Facturada becomes Facturado. Stored rows and their conversion probably need a look too, so existing orders still land in the right bucket. A test should pin down that Finalizado and Entregado orders not pending approval appear, and that Pendiente and EnCurso orders do not.